The "Write Simulation Log" command in the plot manager (command ID PlotManager.Command.TriggerLogging) is always greyed out and does nothing. Users who set up start or stop triggers cannot turn on logging of trigger activity. Without it they cannot see, for example, which signals were added as trigger signals when they build a rule. The command should be available while the component runs and should switch the simulation log on and off. Its checked state should show whether logging is currently on, so users can tell at a glance whether trigger actions are being written.

Today the command is not wired up at all. In ExecuteCommand, TriggerLoggingCommandID is named in the comment as one of the IDs that fall through the switch and do nothing. In UpdateCommandStates, every command's Checked flag is reset at the start of the pass and nothing sets it again. TriggerLoggingCommandID lands in the default branch, which disables it. So the menu entry exists, but it can never be clicked and never shows a tick.

The state the command should control already lives elsewhere. The project experiment adapter holds a message wrapper whose LogToFileEnabled switches its log, which goes to file and output. I don't want the component to keep its own boolean and push it into the wrapper, because the two could drift apart. Instead I'll give the adapter an internal MessageWrapper property that returns the existing field. ExecuteCommand then simply flips LogToFileEnabled. UpdateCommandStates sets the command enabled and reads Checked straight from the wrapper on every pass. The tick then always reflects the real log state, even if something else changes it. Because of the reset-then-set pattern, the logging case must assign Checked after the reset, which it does inside the per-command switch.

I'll make the command enabled unconditionally rather than tying it to configuration or acquisition state. Switching a log on or off is harmless at any point, and users probably want to enable it before they start building a rule, not only during acquisition. The two explanatory comments that currently list TriggerLoggingCommandID as a no-op and as always disabled have to change. Otherwise they contradict the code, and the UpdateCommandStates comment should say that the logging command is the one exception that sets Checked.

For the test I want the whole user-visible loop covered. After creating a new start rule, the command is enabled. Executing it leaves it enabled and checked. While logging is on, a real trigger action should write its line, and "Measurement:AddTriggerSignal" is the one I expect from adding a trigger signal. I'll record MessageHandler.Lines.Count before the action and search only the lines written afterwards, so older output can't satisfy the assertion. The action itself is the same drag-and-drop of a signal onto txtStartSignalName that an existing test already performs inline. I'll pull that into a small helper that takes the measurement and signal path, and use it in both tests so the drag-enter effect check stays in one place. Executing the command a second time must leave it unchecked, which pins down that it really toggles rather than only switching on.

One thing still needs a look: whether the wrapper's lines actually reach MessageHandler.Lines in the test host. If they don't, the Contains assertion will fail for reasons unrelated to the command.